When a race point has no day cycle, meaning no DayTimeCycle on its sun transform, spawning racers fails. The racer setup reads the cycle's state unconditionally, so the race cannot start. Races without a day cycle should start normally, with car front lights off.

Right now, when a racer is set up, RaceController, RaceControllerMultiplayer and TimeTrialControllerMultiplayer each call h.behaviour.FrontLight with timeCycle.currentState == NIGHT, and timeCycle is never null-checked. The comments even say a DayTimeCycle on sunTransform is required. With sunTransform null, or with no cycle on it, timeCycle is null and that line fails. I could make the sun mandatory, or skip the FrontLight call. But the simplest honest default is "not night", so I guard the expression with timeCycle && ... and the lights are explicitly turned off. It is Unity's object truthiness, so a destroyed cycle counts as missing too. The same fix goes into all three controllers, and the stale comments get replaced.

For tests, I'll add a single-player case with sunTransform = null, two opponents, then press start. It should check that all three cars exist and every frontLights object is inactive. I'll also set sunTransform = null in the multiplayer lost-connection and time-trial tests, so both multiplayer paths run without a day cycle.